The image view in the volume viewer has three rough edges. After a high-quality render, the shader's sample rate is always reset to 15, even for shaders such as MIP, compositing and average that are built with 20, so later previews differ from the first one. The rendered image is drawn with a blend function set but blending never turned on. Zooming in with the wheel has no limit, so the view plane can shrink to zero or below. All three should behave consistently.

In the switch-back step after a high-quality render, the code resets to a 64 by 64 resolution and then calls shader.setSampleRate(15) and setSampleMode(1) for every shader. The comment there already notes that the MIP, compositing and average shaders are built with 20. So after a single high-quality render, those three fall back to a coarser rate than their initial one. I want to restore each shader's build rate: 15 when the shader is a FirstHit, 20 otherwise. A per-shader default would be neater, but a type check is enough for now. I'd also replace the magic 1 with Shader.NEAREST, assuming that constant stands for the same mode. It is worth checking that no other shader type is built with a different rate.

In the texture drawing path, glBlendFunc is set to SRC_ALPHA / ONE_MINUS_SRC_ALPHA, but GL_BLEND is never enabled here. Unless something else has already enabled it, the blend function has no effect, so I'll enable blending next to GL_TEXTURE_2D.

The wheel handler in IMAGE mode subtracts 0.5 from each side of the view plane with no lower bound, so the size can reach zero or go negative. I'll clamp each side with Math.Max at 0.5. Zooming out stays unbounded.

Tests should check three things: the sample rate after a high-quality render matches the build rate for each shader type; repeated wheel-up events never take width or height below 0.5; and wheel-down still grows the plane by 0.5 per side.